The calculator pages no longer build against the current ASP.NET Core Components packages. Their hand-written render trees still use the old UI-prefixed event argument types for button clicks, and those types are gone from the framework. As a result the "Calculate" buttons on the area, side a and side b rows can't be wired up. The pages should compile again and the buttons should keep invoking their existing handlers, with behaviour unchanged.

This component builds its markup by hand in a render method. Each of the three "Calculate" buttons gets an onclick attribute made with EventCallback.Factory.Create<UIMouseEventArgs>, bound to Calculate_A, Calculate_a or Calculate_b. The framework version the project is moving to renamed the event argument types. The mouse type is now MouseEventArgs and it lives in Microsoft.AspNetCore.Components.Web. RenderTreeBuilder moved to Microsoft.AspNetCore.Components.Rendering, so the old references no longer resolve.

The fix is to swap the generic argument to MouseEventArgs and import both new namespaces. I'm keeping the existing Microsoft.AspNetCore.Components.RenderTree import, since other types may still come from there. I'm not switching to fully qualified names, because the file already relies on usings. The handlers are passed as method groups, so their signatures decide which Create overload is picked, and that choice doesn't change. Sequence numbers 25, 31 and 37 and the button text stay as they are, so render diffing is unaffected.

The same rename has to go through every sibling calculator. Change events need ChangeEventArgs. Any injected IUriHelper has to become NavigationManager. Any BuildRenderTree override has to name the Rendering namespace's RenderTreeBuilder, which probably includes this file's own override signature. That still needs a check, since it resolves through the usings. The main test is that the project compiles. Beyond that, a render check should confirm that clicking each button still runs its matching calculation.